The floor planner's shared floor-object cache keeps returning the objects of whichever floor loaded first. After switching to another floor, looking up floor objects, or looking them up by parent ID, still yields the old floor's data. On top of that, failures when removing a floor object, saving it, or setting one of its properties are silently swallowed, so callers believe the operation worked. The cache should follow the requested floor, and these failures should reach the caller so data problems become visible.

Right now both GetFloorObjects overloads fill the static _floorObjects with a null-coalescing assignment, building a FloorObjectTable for the given floorId only when the field is still null. The field never remembers which floor it was built for, so every later call, whatever floorId it passes, gets the first floor's table. The parentId overload then loops over that stale table and can hand back an object from the wrong floor, or none at all.

I'll add a static field that records the floor ID the cache was built for. Loading moves into one private helper that rebuilds the table when the cache is empty or the requested floorId differs, and both overloads call it, so the check lives in one place. I'm keeping it a single-entry cache that is replaced on a floor change instead of a dictionary keyed by floor, because that keeps memory and behaviour close to what exists now. Note the ID comparison is a plain string !=, so an ID that differs only in case counts as a different floor and triggers a reload. The cache still isn't invalidated when objects on the current floor change, and it isn't thread-safe; I'm not addressing either here.

There are three empty catch blocks: one around the IsExists check and base.Remove(), one around a guarded Save(), and one around setting p.PropertyValue and calling p.Save(). Each becomes a bare rethrow so the original stack trace is kept. Any callers that relied on those calls never throwing probably need checking. Tests should confirm that a lookup for a second floor returns that floor's objects, that the parentId lookup resolves against the requested floor, and that a failing save or remove now throws.